On the consumption page (UserVerbrauch), the load-curve chart for the whole year draws every point at the same spot instead of spreading the curve across the width of the chart. A new project with 3000 kWh and the bundled household profile shows this. The yearly chart should draw the curve over the full year, one point after another. The single-day view should keep working as it does now, with points ordered by time of day. Users need a readable curve to judge their consumption.

Right now getDataSourceJahr builds a table with one row per point, holding a "Zeitpunkt" column (date plus time of day) and a "Wert" column. getDataSourceTag reuses that table and sorts its view by "Zeitpunkt". The day chart binds it as a time series, so that works. The line chart used for the year reads a table differently, though: each row is a line and each column a point. One row per point with two columns therefore gives it many short lines at one x position, which is why the curve collapses into one place.

I'll make the year source fit the way the line chart reads a table. It gets one unnamed Double column per value and a single row holding the values in curve order. No time column is needed because the axis shows no labels. getDataSourceTag can then no longer reuse the year table, so it builds its own Zeitpunkt/Wert table, sorts by Zeitpunkt and returns the sorted copy. The day path keeps its present output. I'm keeping the shared signature even though the year version now ignores the date and time arrays, because the callers in fillchartLastgang pass all three.

Tests that read chartLastgang.DataSource currently check for 12 rows and read "Wert" from row 0. They need to check for 12 columns and read the first cell of row 0 instead; the value 416.37 stays the same. A new test should render the chart at a fixed size and count the image columns that contain coloured, non-grey pixels. That count needs to be large enough to prove the curve spans the width.